The Einzelerfassung work items for Kosten/Gebühren and the other categories each use their own task value to decide whether the entry screen opens. They also use their own Lesezweck to read items and their own task id to request the evaluation. Callers cannot start them uniformly and results are inconsistent. All of them should respond to one shared start task, read with one shared purpose and request evaluation the same way.

Right now the Kosten/Gebühren work item opens its entry screen only when DORVAFENTask equals Einzelerfassung. It fills its Gegenstände with Lesezweck.EFKostenGebuehrenListe and raises the evaluation event with IdTask EFVermoegensauswertung. The sibling work items use other values for the same three steps: EFVermoegen, EFMehrfacheErwerbe, Auswertung, EFAuswertung, Erfassung, Eingabe. So a caller has to know which task value each one expects. If it passes the wrong value, the branch silently skips the screen and jumps straight to the evaluation.

I am moving every Einzelerfassung work item to the same three values. The start check becomes StarteEF, the read purpose becomes FuerOberflaeche and the evaluation request becomes ErstelleAuswertung. Adding per-module aliases would keep the fragmentation in place, so I am not doing that. Here IdArtEinzelerfassung stays KostenGebuehren. Callers that still pass the old task values, and the data handler's handling of the new Lesezweck, probably need a look. Any element of the wrong type will still throw in the cast loop. A test should confirm that StarteEF shows the screen, that any other task goes to the evaluation, and that the raised args carry ErstelleAuswertung and KostenGebuehren.